Each time a setup is applied, the dock menu's toggle items keep responding to cards from earlier setups. Those cards are closed and disposed, but every item still holds a click handler for each one, so handlers pile up with every setup change and the old cards stay referenced for the life of the window. I want each dock menu item to toggle only the card of the current setup, with exactly one response per click, however many times a setup is applied. The card teardown code should also read as two clear, separate steps rather than one routine driven by a flag.

When a card is set up, its menu item gets a new anonymous Click delegate that captures that card and flips its visibility unless it is disposed. ApplySetup closes and disposes all cards and builds new ones, and the menu items probably survive that, so each item picks up another delegate per setup. The IsDisposed guard keeps the old delegates from acting, but they are never removed. Every click runs all of them, and each disposed card stays reachable through the item's invocation list. An anonymous delegate cannot be unsubscribed later, so I cannot fix this by detaching it in CloseCards.

So I use one named static handler, DockMenuItemClick, and make the item point at its current card through Tag. Setup does `-=` then `+=`, which leaves exactly one subscription even when the same item is set up again. It also lets the card from the previous setup be collected. The handler reads the card from the sender's Tag and toggles Visible. The VisibleChanged hookup on the card stays as it is, since that delegate belongs to the card and goes away with it.

While I am here, I split CloseCards(bool) into DeinitializeCards and CloseCards. The flag made one loop do two unrelated jobs, and every caller called it twice with opposite values. DeinitializeCards keeps the per-card try/catch that logs a failure and moves on. CloseCards detaches CardFormClosing, closes, disposes, and clears the list. ApplySetup and the form-closing path keep their order. On closing, the cards are deinitialized, then the setup is saved, then the cards are closed.

A test should apply a setup several times and check three things. A click on a dock item toggles the current card exactly once. The item's Tag points at that card. A card from an earlier setup is no longer referenced by the item.